The SOAP client class BrareVikSoapService, and the other service proxies built the same way, keep each asynchronous completion event's subscribers in a private field with a meaningless two-letter name such as ad, ae, af or df. Reading a completion callback or an event's add/remove accessor means searching for the field's declaration to learn which operation it serves. The comments that explain when results and errors are dropped also refer to these opaque names. Each field should be named after the operation whose completion it carries. Behaviour must stay exactly the same.

Each asynchronous operation has a completion callback, for example OninvalidateResourceBundleCacheOperationCompleted or OncreateUserOperationCompleted. The callback checks a private delegate field for null, casts arg to InvokeCompletedEventArgs and raises the field with event args built from Error, Cancelled, UserState and, for operations that return a value, Results. The fields are named ad, ae, af, ag and so on up to ao in this file. The other files use names like df, dg, hu, hv and ih. Nothing in a name links it to its operation, so every callback and every accessor forces a lookup.

The code already suggests the right name for each field. It is the public event name plus a suffix: invalidateResourceBundleCacheCompletedEvent, getJSessionIdCompletedEvent, hasGeneralPermission1CompletedEvent, createProjectGroupCompletedEvent. I want the suffix because the bare name, such as invalidateResourceBundleCacheCompleted, is already taken by the public event, and a field with that name would clash. Keeping the operation's casing as written, including the trailing 1 on the overload, makes the link to the method exact and easy to grep. I also considered collapsing each explicit event into a field-like event so that no named backing field remains. I'm not doing that. The add and remove accessors carry MethodImplOptions.Synchronized, which locks the instance around the read-combine-write, and the comments on them depend on that. Switching to field-like events would change the locking and grow the change well past a rename.

This is a pure rename, so every use of each field has to move together. In this file that means the null check and the invocation in each callback. The class is partial, so the field declarations and the event accessors that Combine into and Remove from these fields probably sit in other parts of it. Each of those needs the same new name. A missed spot either fails to compile, which is the easy case, or, worse, points at a different field that happens to have the old name. The comments also mention the fields by name, for example "If ad is null the outcome is discarded" and "With nothing attached to ao". These must change with the code so they don't describe a field that no longer exists.

The edge cases are mostly about collisions. Before choosing each new name I need to confirm that nothing else in the class already uses it. Because each name is derived from a unique operation name and ends in CompletedEvent, a clash is unlikely, but I still need to check, especially around the numbered overloads such as hasGeneralPermission and hasGeneralPermission1. I also need to check whether anything looks up these private fields by name through reflection or serialization. If so, it would break silently. I have no reason to expect that, but it still needs a look.

Runtime behaviour does not change. The null check still decides whether the completion is raised, void operations still forward only Error, Cancelled and UserState, and value-returning ones still pass the raw Results array without unpacking it. Subscribing still combines into the same field the callback reads, now under the new name.

The build is the first check, because a leftover reference to a removed name will not compile. A useful test attaches a handler to an event such as getJSessionIdCompleted, drives the matching completion callback with an InvokeCompletedEventArgs, and asserts that the handler runs once with the same Error, Cancelled and UserState, plus Results where there are any. The test should then remove the handler and confirm the callback raises nothing. This shows that the accessors and the callback still share one field.